The check that decides which side of the wall drives the soil springs still reads the stage's water levels under old names that no longer match how the rest of the code reads water data. It should compare the same two levels the other spring and flow code now uses: the wall-side level and the other-side level. The decision itself must not change, so that driving-side results stay consistent with the rest of the spring setup.

In the driving-side logic I compare `CurrentStage.WaterData.StartLevel` with `EndLevel` in two places. First, when `SoilModel.UseRightWall` is set and the two levels match after `Round`, the code goes into the `iSoilPW` select. Second, with water enabled, the higher side decides at once: -1 when the start side is higher and above `WallBottomActive`, `BinaryResources.GetInt(0)` when the end side is higher and above it. Elsewhere the water data is now read as `Z` for the wall side and `PrimaryValue` for the opposite side. The U/U2, YS/ZS and Yw_Up/Yw_Dw pairs all take those two, and unit conversion scales both. So this file should read the same fields. I could add StartLevel/EndLevel as aliases on the water type. But every other caller uses one naming now, and aliases would bring back two names for one value, so I use `Z` and `PrimaryValue` directly.

The behaviour should stay exactly the same: same rounding digits, same strict greater and less comparisons, same `<= WallBottomActive` guard. Edge cases are worth keeping in mind. Exactly equal levels without the right wall fall through both branches. A higher level sitting at or below `WallBottomActive` decides nothing, and the stage checks below still run. A test should pin the -1 and `GetInt(0)` outcomes, the non-deciding case at `WallBottomActive`, and the rounded-equal case with the right wall. Any other old-name references in this module still need a look.